Two Excel helpers fail in ordinary cases. Disconnecting after a refused connect throws, because no sheet was ever obtained. Reading the font colour of a range whose cells have different colours throws instead of reporting that no single colour exists. Both should fail quietly and predictably.

The cleanup path calls Marshal.FinalReleaseComObject on externalWorkSheet unconditionally, before it releases Worksheets, the workbook and Workbooks. After a refused connect the sheet field is still null. FinalReleaseComObject rejects null, so the cleanup throws on its first call and never releases the rest. A null check on just that call is the smallest fix, and it keeps the existing release order. I don't want to guard every release without knowing whether the others can be null, so that still needs a look. The workbook-enumeration code has a similar issue: a chart sheet leaves ActiveSheet as no Worksheet, so it should yield an empty name.

GetFontColor passes range.Font.Color to Convert.ToInt32. When the cells disagree, Excel returns DBNull, and the conversion throws. The method already returns a bool, so returning false for DBNull fits its contract, and color should stay untouched. The test should set one cell in a 2x2 range to a different colour and assert that GetFontColor returns false, after a uniform range has returned true with 255.